The IP and RM inventory namespaces each declare their own copies of the refusal-decision class (holding only ДатаРешОтказ) and of the ФИОТип name type (Фамилия, Имя, Отчество). The UL inventory namespace already has equivalent types. These duplicates mean the same XML shapes exist as several unrelated CLR types. Code that fills or checks them, such as refusal-date validation or signer names, cannot work with one type and has to name the right namespace each time. I want IP and RM inventories to use the shared UL definitions, with no change to the XML they read and write.

Right now InventoryIp defines ФайлСвРешОтказ with a single ДатаРешОтказ attribute and its own ФИОТип with Фамилия, Имя and Отчество attributes. InventoryRM defines another ФИОТип with the same three attributes. Файл.СвРешОтказ in the IP namespace points to the local refusal class. The ФИО property on the signature class in both IP and RM points to the local ФИОТип and starts out as a new instance. InventoryUl probably already has ФайлСвРешОтказ and ФИОТип with matching attributes, so the local copies are redundant and force callers to pick a namespace-specific type.

I'll delete the local classes and retype the properties to InventoryUl.ФайлСвРешОтказ and InventoryUl.ФИОТип. ФИО keeps its eager initialisation. Since the IP and RM namespaces sit under the same parent namespace as InventoryUl, the partially qualified name resolves without extra usings. I'm not touching the ФайлДокументПодписьРоль enums, even though they look similar. The IP enum has an МФЦ member that the RM one lacks, so they aren't interchangeable.

The main risk is serialization. XmlSerializer derives element names from the property name (СвРешОтказ, ФИО), not the type name, so documents should round-trip the same way. That only holds if the UL classes have exactly the same attribute names. I'll confirm that, and also check that the UL types carry no XmlType/XmlRoot or namespace settings that would change the output. XsdSerializer presumably builds a serializer per root type, so two same-named types in different namespaces were not a conflict before. Having one type is at least no worse.

Every caller that built InventoryIp.ФайлСвРешОтказ, or either namespace's ФИОТип, has to switch to the UL type. The ClientRegHelperTests case that sets a refusal date four months back is one of them. I'll search the project for other constructions. Tests should check that ValidatePackageIp still rejects that refusal date with the same message. They should also check that IP and RM inventory XML with СвРешОтказ and ФИО attributes deserializes and serializes back to the same XML.